The temporary page notes path in MainWindow hardcodes its own record cap and serialized-size limit. This can drift from the limits the annotation store enforces for saved notes. Temporary notes should obey exactly the same limits as the store, defined in one place.

Right now, saving a temporary note in MainWindow rejects a new id once temporaryPageNotes.Count reaches a literal 2000. Replacing an existing id is still allowed at that point. Inside the background work it calls PageAnnotationStore.Validate on the saved note and then compares the UTF-8 JSON size of the candidate list against a literal 16 * 1024 * 1024. The messages say "full" and "16 MiB". Validate already lives on PageAnnotationStore, and that class probably owns the real limits for persisted notes. Duplicating the numbers here means a later change to the store would silently leave temporary notes with different rules.

I'll point both checks at PageAnnotationStore.MaximumRecords and PageAnnotationStore.MaximumBytes. I still need to confirm those members exist with values matching 2000 and 16 MiB. The comparisons stay the same: >= for the count and > for the byte size. The comment and error texts still quote 2000 and 16 MiB, so they stay accurate only while the store values match. The re-checks after the await that the trailing comment mentions may need the same substitution. A test should pin down the boundaries. At MaximumRecords, a new id is rejected but an existing id is still accepted. A payload of exactly MaximumBytes passes, and one byte more fails.